The report designer's default styles from Themes/Generic.xaml only reach the designer's own element tree. Windows and dialogs that the designer opens live outside that tree, so they come up unstyled. They should get the same default styles. Hosts without an Application should keep working.

Right now the ReportDesigner constructor creates a new ResourceDictionary pointing at Generic.xaml and merges it into its own Resources. The assembly declares no ThemeInfo, so this merge is the only way the styles get in. Anything opened in a separate window does not inherit the designer's resources, and that is why dialogs miss the styles. Every designer instance also parses and holds its own copy of the dictionary. A per-window merge in each dialog is also possible, but every place that opens a window would have to remember to do it.

Instead I'll put the styles in one shared place. A lazily created dictionary merges into Application.Current.Resources when an application exists, and into the element's own resources when it doesn't, such as in a WinForms host. The Contains check stops a second designer from merging the same dictionary again. SetResourceReference(StyleProperty, ...) stays as it is and resolves through the application resources. A test should show that two designers leave exactly one merged copy, and that a dialog the designer opens picks up the styles. A second test should cover the case with no Application.